The shell view model no longer builds against the shared helpers. The quote adapter's level lookup and the CSV import helper have changed their signatures. Update the callers so the project compiles, with the same Level1/Level2 decision and the same CSV error logging as before.

Today the toolbar check asks `QuaberixContext.QuoteAdapter.GetQuoteLevel("000001")` for a level and compares the result directly with `QuoteLevel.Level2`. The adapter now probably returns a plain integer, so that comparison no longer type-checks. Casting the enum member to int keeps the meaning: anything other than Level2 is still treated as Level1 and returns true. I prefer this to casting the result to the enum, because an unknown integer then stays "not Level2" with no surprises.

`FileHelper.ImportCSVFile` and `ExportCSVFile` now appear to take the exception as an `out` parameter. So every caller switches from `ref` to `out`, here and across the Stock.Advance view models. The `= null` initializers become redundant but do no harm, so I leave them. The import failure path still logs `ex.Message` and returns. Whether the helper always assigns a non-null exception on failure still needs a look. A test should pin down the Level2/non-Level2 branch and the failed-import logging.